The tests for the confirmation panel, iCloud debug console, camera and social-media screen each patch the booted game by hand before running. They give the black mask a Canvas, add blank sounds to the config and InventoryConfig, fit the inventory's pager marks and spell slots, and carry their own copy of a reflection-based "fill empty component references" helper. Other test files repeat the same setup, so what a test sees depends on which tests ran before it. The booted game should already hold every asset that the boot scene's config, GUI base and pool service reference, so each test uses it as found.

Right now this file leans on setup that does not belong to the tests themselves. The confirmation test adds a Canvas to `Gui.panelCollection.blackMask` if it lacks one, and it fills `messagePanelAppearSFX` with a blank `SoundData` using `??=`. The social-media test does the same for `InventoryConfig.Instance.pageChangedSFX` and `buttonSFX`. The camera test calls a private `InventoryContent()`. That walks every `PagerViewController` to put an `Image` on its `pageIndicatorPrefab`, and gives every `CharacterSpellSlotsViewController` four `SpellSlot` children when it does not already have four. A private `Fill(Component, int depth)` reflects over serialized or public component fields that are null. For each one it creates a child holding that component, round-trips project-assembly components through JsonUtility so their defaults apply, and recurses while depth is above zero.

The root problem is that every patch uses "only if missing". The first test to run decides the shared state, and the later tests inherit it. CombatWorld and WorldScenes have their own versions of the same thing: config blanks, unit prefabs, hero data, and GUI content. They call `Harness.Boot()` and then build on top. So the boot state is spread across three files, and each file guards against the others. I would rather have one place that builds what the boot scene and its config asset hold, and have every test simply start the game.

So the boot scene setup takes over the config's prefabs, skins, logical weapons, hero unit data and blank sounds and effects, together with InventoryConfig's panel prefabs. The per-test lines go away. I do not want to keep them as harmless `??=` fallbacks. That would hide any gap in the boot setup, and the point is for a missing asset to fail loudly. I still need to confirm that the boot path really covers the black-mask Canvas, the message-panel sound, the two inventory sounds, the pager indicator images and the four spell slots. If it misses any of these, the confirmation, camera or social-media tests will hit a null reference where they used to pass.

The fill helper itself is still needed. The iCloud test builds a standalone `GUIDebugConsole`, and the social test builds a `SocialMediaViewController` outside any scene, so their serialized references must be populated. I'll call the shared helper on the boot scene class instead of keeping a private duplicate. Its depth argument is probably counted differently, with the root as a level of its own. So I pass one more than before: 1 instead of 0 for the console and 5 instead of 4 for social media. The goal is the same nesting of filled children as now. I should check that convention before relying on it, because too shallow leaves null references two levels down and too deep just builds extra objects.

Once `InventoryContent` and `Fill` are gone, the file may no longer need its reflection, `Image` or `Array` usings. I'll check the remaining code before trimming them. CombatWorld moves to `Harness.StartGame()` and reads Cat and Dog from the config. WorldScenes builds on CombatWorld. Neither should reach into GUI content any more.

The tests should show that the confirmation panel still answers and closes, the iCloud console still comes up, the camera test still runs with the inventory untouched, and the social screen still opens and closes with `closed` true and `IsShown()` false. They should also pass when run alone or in any order, since that is the order-dependence this work removes.